The hosts' "click" command presses a ribbon button that is enabled and visible even when the group holding it is hidden. A user could never click that button in the real ribbon. "click" should refuse such a button as "not available", so scripted runs behave like a real user.

Today each host's "click" case looks the button up with Control(arg), returns "no button" if nothing is found, and rejects it only when !button.Enabled || !button.Visible. The button's own Visible flag says nothing about its group. The shared helper that prints the ribbon already treats group visibility as separate, since it lists group.Items with their own flags. A button in a hidden group therefore passes the check and gets PerformClick. I'll add one static helper in Hosts.HostConsole that takes the ribbon and the button. It requires Enabled and Visible on the button, and also requires some visible group across ribbon.Tabs whose Items contain the button.

Keeping the rule in one place stops the DrataRen and EldeDex hosts from drifting apart. Both swap their inline condition for a call that passes Ribbon. Other hosts probably have the same inline check and still need a look. I only check the group's visibility, not the tab's. Whether a hidden tab should also block a click is worth deciding. A button nested inside a menu or split button is probably not directly in g.Items, so it would now be reported as unavailable. I need to check how Control resolves nested buttons before relying on this. Tests should show that a visible, enabled button in a hidden group returns "is not available", and that the same button in a visible group is still clicked.